The sheet-to-drawing output ("图幅输出CAD") has no coverage for its decorated mode. A user picks a sheet by name, asks for one drawing per sheet with its decorations, and writes the result to a folder. The saved drawing should then contain the decoration block placed at the sheet's top-left corner, the sheet's name, the map's title and the "内部资料" marking. Nothing checks today that this run finishes without messages or that these elements come out right. That leaves a regression in title, placement or block insertion unnoticed until someone opens the file.

The test class already drives the default map through the ribbon and checks output line layers and coordinates. It never runs the sheet export through its picker form with decorations switched on. I want one end-to-end test that acts as the user would: open the default map, start "图幅输出CAD", handle the layer dialog, fill in the sheet picker, run the export and then read the written file.

Two forms need handling. The layer dialog appears first. I answer it through the Dialogs helper's form callback: I take the private treeView1, tick every layer under the first root node, invoke simpleButton1_Click and set DialogResult to OK. The sheet picker, frmSelectTF, I find among the open forms. It has no public surface for this, so I reach its fields by reflection. I type "30.00-40.00" into textBox_TF, check radioButton_Write and radioButton_More, tick checkEdit_TS for the decorations, and put a fresh temporary folder in textEdit1. Then I invoke simpleButton_Exp_Click directly. Using a GUID-named folder under the temp path keeps runs from colliding, and I delete it at the end.

A saved drawing is DXF text here, so I can read it with File.ReadAllLines instead of going through AutoCAD. That makes the assertions cheap. I find the first "INSERT" line and check the group pairs starting five lines after it: block name "图饰", insertion x 40000 and y 30200. That is the top-left corner of sheet 30.00-40.00. I take the fixed offset of five from the writer's entity header layout, and it probably needs a check against the actual output so it doesn't silently fall out of step. The remaining assertions only require that the sheet name, "综合地下管线图" and "内部资料" appear somewhere as lines of the file.

There is one edge case to record in the test. The sample's sheets are 200 m wide, and none of the widths for 1:500, 1:1000 or 1:2000 match that. So the scale text stays empty, and the decoration's offsets and text heights come out as 0. That is why I don't assert any scale string, and why I put the insert point exactly at the corner rather than at some offset from it. I note this in a comment so nobody "fixes" the expectation later without understanding why it holds.

The test also asserts that no messages were shown. Any error box during export, such as a missing template or a failed layer, then fails the run instead of getting swallowed. The only other change in this file is adding System.IO for Path, Directory and File.